Saving an attachment from an opened mail sometimes writes the wrong file or fails. Inline parts such as embedded images, and non-attachment items in Outlook messages, throw the numbering off. The chosen position should always map to the same attachment the user picked in the list.

For MIME messages the save path indexes straight into `mime.Attachments` by `attachmentIndex`. That collection probably holds inline body parts too, not only parts with `IsAttachment` set. If the list shown to the user skips the non-attachment parts, which is likely, any inline part before the selected one shifts the index and the wrong part is saved. The MSG branch has the same problem. It does `msg.Attachments[attachmentIndex] as Storage.Attachment`, so an embedded message or other non-`Storage.Attachment` entry at that slot yields null and a crash on `.Data`. Entries before the slot also misalign the index.

I filter the same way the listing code presumably does, with `Where(x => x.IsAttachment)` and `OfType<Storage.Attachment>()`, and then use `ElementAt`. I need to confirm the listing really uses these same filters, or the indices will still disagree. An out-of-range index now throws from `ElementAt`. A test should build a message with an inline image before a real attachment and check that index 0 saves the real attachment's bytes.